Two problems affect the stock voucher browser, and the same problems appear in the sibling browsers. First, when saved settings are applied and the stock filter already holds the saved value, the voucher-file filter list is never refilled, so it can be empty or stale. Second, when finalizing succeeds but printing fails, the grid is not reloaded, so the committed change does not appear. Both cases should leave the screen showing current data.

ApplySettings sets stockFilterCombo.EditValue first and relies on its EditValueChanged handler to refill the voucher-file list and pick the file from Settings. That event fires only when the value actually changes. If the combo already holds Settings.StockFilter, nothing refills the list. Removing that dependency would be too broad, so I compare the current value with Settings.StockFilter before the assignment. When they are equal, I call FillStockVoucherFileFilterCombo directly. I use object.Equals so that null or boxed values compare safely. Calling it only in the unchanged case keeps the list from being filled twice. The sibling browsers have the same ApplySettings and need the same guard.

In the save path, the catch block turns a print exception into RecResults.PrintFailed. By then the finalization has already been committed. The switch has no case for PrintFailed, so the grid keeps old rows. I route PrintFailed to the Success branch, which calls Refill() and clears Id, and the message is still shown. I also update the comment. Tests should check that applying an identical stock filter refills the voucher-file list, and that a print failure reloads the grid.